When the token request is built, the user name and password go into the XML as they are. If either one contains a character such as '<' or '&', the request is not valid XML, and users with those characters in their credentials cannot get a token. Both values should be XML-escaped, so any credentials produce a well-formed request.

Right now both branches of the noTestFile check drop this.userName and this.password straight into requestStringTemplate through string.Format. Nothing escapes them, so markup characters in the credentials break the document. An existing comment already points this out. The fix is to pass both values through System.Security.SecurityElement.Escape, which ships with the framework and handles '<', '>', '&', '"' and apostrophe. That beats hand-written Replace calls and avoids rebuilding the template with an XML writer. I apply it in both the live branch and the test-file branch so fixed-value output matches real output. appliesTo and tokenType are left unescaped for now. They probably come from configuration, not from users, but they still need a look.

Edge cases: SecurityElement.Escape returns null for null input, which string.Format renders as empty, the same as a null value today. A test should feed a password like "a<b&c" through the test-file path and check that the result parses as XML and gives back the original text.